The sound system's song-change handler does not behave as described. Its debounce is meant to re-arm only once more than 30 ms of game time has passed since it last acted, but it compares per-frame durations, which are about the same every frame. A song change that arrives before the first Update also crashes, because no game time is known yet. Regaining media control with no current song tries to play nothing. Song changes should be debounced by real elapsed time and should not fail before the first frame.

In MediaPlayer_ActiveSongChanged, both SoundChangeDelaySTART and SoundChangeDelayTHISFRAME come from m_GameTime.ElapsedGameTime.Milliseconds. That value is the length of one frame, not a point in time. Their difference therefore stays close to zero, and the "more than 30" test that sets FirstHitSongChanged back to true almost never passes. The doc comment even says "this frame's elapsed milliseconds", which describes the bug and not the intent. Worse, m_GameTime is dereferenced without a check. When MediaPlayer raises ActiveSongChanged before Update has ever stored a GameTime, the handler throws.

I will read TotalGameTime.TotalMilliseconds, cast to float, so both stamps are positions on the same game clock and the 30 ms gap means real elapsed time. When m_GameTime is null, I leave START untouched and treat THISFRAME as 0. This is the edge case: several changes before the first frame. The first change acts and clears the flag. Later ones see no elapsed time and do not re-arm it, which is what the debounce should do. I am not adding a separate "has time started" flag, because the null check already carries that meaning. I also update the doc comment to describe the new behaviour.

Separately, Update calls MediaPlayer.Play(m_CurrentSong) when GameLostControl clears. I will guard that against a null m_CurrentSong and note "if any" in its comment. A test should fire two song changes before any Update, stop the player, and then call Update once. It should check that no exception occurs, which song becomes m_CurrentSong, and that the player ends up Playing.